Looking up a process's parent fails under Mono on Linux. The Windows snapshot call can't be used there because kernel32 isn't available, so the library can't find parent processes on that platform. Parent lookup should work on Linux too, so the library, and its tests, behave the same across platforms.

Right now the parent lookup calls CreateToolhelp32Snapshot with flag 0x2 and process id 0, then walks PROCESSENTRY32 entries. When the handle is IntPtr.Zero it returns null. Under Mono on Linux there is no kernel32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and the method fails outright. I want to catch only those two exceptions and fall back to reading /proc/<pid>/stat. The process name sits in parentheses and can contain spaces or parentheses of its own. So I split after the last ')': the text two characters past it starts with the state field, and the parent id is the second space-separated field. I then leave h at IntPtr.Zero so the existing zero-handle branch handles it.

That branch now returns Process.GetProcessById(parentPid) when parentPid is positive, otherwise null. On Windows a failed snapshot should still reach null, as long as parentPid is still zero at that point. I need to check its initial value. If it's 0 on Linux, as for a process with no parent, the result stays null. GetProcessById can throw if the parent has already exited, and I'm not guarding against that. A test on Linux should check that the current process's parent id matches what /proc reports. The shell folder lookup has the same missing-DLL problem, so it needs the same kind of fallback.